When a continuity settling time above the allowed limit is entered, the rejection should tell the user why. It should name the value they entered and the 5 s maximum, for example "The settling time 6 s exceeds the maximum settling time of 5 s." A clear message shows the user what to correct.

The validation theory already marks "SettlingTime" with "5.5 s" as invalid and "5 s" as valid. That pins the limit and that 5 s itself is accepted. It probably only checks whether the value is accepted, so nothing holds the wording of the rejection. The model code that raises ModelInputValidationException for an over-limit settling time still needs a look, and it has to build a message that formats the entered value and the maximum with units ("6 s", "5 s").

In the test, I want to assert the exact message, not just acceptance. The setup that configures `continuity` already sets a valid settling time. I'll put an `Assert.Throws` for 6 s just before that, compare the message text, and then let the valid 1 ms assignment go ahead. With that check in place, the 5.5 s row in the theory is redundant, so I'll drop it. I'll keep the 5 s row so the boundary stays inclusive, and keep the negative and wrong-unit rows for the other rejection paths.